In this Windows UI test, the check that the "Reader" gadget is running is written out twice as the same inline lambda: once in the info-dialog handler and once in the FormTest handler. Both copies test that the marker file exists and its text ends with a newline. The duplicate should collapse into one shared definition, so the two waits can never drift apart when the readiness condition changes.

The test starts a BinaryProcess gadget whose program writes to a temp marker file. It treats the gadget as running once that file exists and its contents end with "\n". The info-dialog branch asserts that condition via StudentDriver.Wait with a 10 timeout before closing the form. The FormTest handler stores the same wait's result in runningDuringTest before clicking btnAbort. Each site has its own copy of the lambda, so a change to one could easily be missed in the other, and the two checks would quietly disagree.

I'll define a single Func<bool>, gadgetRunning, right after the gadget is added and marker is known. Both closures capture it, and both Wait calls take it with their timeouts unchanged. A local function would also work, but a Func local matches the lambda style already used here and passes straight to Wait. Behaviour doesn't change: the condition is still evaluated lazily on every poll, reading the file fresh each time. No other code needs touching, and the existing assertions on runningDuringTest and the close path already cover it.